Per-item inputs such as one value per membrane or per node often arrive shorter than the collection they belong to. Indexing past their end fails. I want short lists to be padded by repeating their last value, so a single value can apply to all items.

Today nothing in the utilities normalises list lengths. Any caller that indexes a per-item input up to the item count has to special-case short lists itself or risk going out of range. I am adding a small generic helper next to the tolerance and angle helpers. It takes a list and a target size and mutates the list in place by appending its last element until the count reaches s. I prefer in-place mutation to returning a new list because callers already hold the list and would have to reassign it otherwise. I also prefer repeating the last element to cycling through the list or filling with a default, since that matches the usual "last value carries on" convention for such inputs.

Edge cases matter here. A list already of length s or longer stays unchanged, and it is not truncated. An empty list with s greater than 0 reaches l[l.Count - 1] and throws, which I document rather than hide. When s is 0 or negative, the list is left alone. A test should cover padding a one-element list, leaving an exact-length list and a longer list untouched, and the exception for an empty list. I still need to look at which callers, probably around the membrane and shell code, should start using this helper. The new using for System.Collections.Generic is needed for List.